Plugin 056 describes its signals with unit names that our unit enum does not recognise: Percent, NoUnits, Milliseconds and dB. It also reports object speed in km/h, which we have no unit for at all. These signals should resolve to the correct existing units, and km/h should be available as a speed unit, so the plugin's device model loads with proper units.

The unit enum already follows a pattern for foreign naming. The operation time group, for example, gets Hours = Hour, with the same Description and PhysicalQuantityAttributes as the canonical member. So the cleanest fix for plugin 056 is to add aliases pointing at the existing values: Percent to Percentage, NoUnits to None, Milliseconds to Millisecond, and dB to Decibel. I'll give each one the same Description string, and the Time attribute only on the millisecond alias. This is better than adding separate members, which would split one unit into two values that never compare equal. Km/h is different. Nothing equivalent exists, so it has to be a genuine new member, KilometersPerHour, tagged with the Speed attribute, and it needs no explicit value and no alias.

There is an edge case. Because the aliases share numeric values, ToString and reverse lookup may return whichever name the runtime picks. I still need to check that any description-to-enum parsing or attribute reflection handles duplicate values. The same alias approach applies to the number format enum for this plugin, and a speed signal interface is needed. Tests should check that parsing each plugin name yields the canonical value. They should also check that KilometersPerHour reports "km/h" and is classified as Speed.